Several per-update server calculations scale a per-second rate by a hardcoded 0.05, on the assumption that the server always ticks at that interval. These include bog immersion and sink speeds for infantry and vehicles, snow layer build-up and melt, and similar steps in the watercraft tilt and aquatic object physics. If the server's update interval is ever different, these effects run too fast or too slow and drift out of step with the rest of the simulation. They should follow the server's actual frame time, so that their behaviour in seconds stays correct.

Right now ServerModel turns per-second rates into per-update steps by multiplying by a literal 0.05. For infantry, immerseSpeed is (bogLevel - bogEntryLevel) divided by runningSurface.infantrySinkTime, times 0.05. For vehicles, immerseSpeed is bogLevel / immerseTime times 0.05 and sinkSpeed is bogLevel / sinkTime times 0.05. The snow layer strength moves by +0.01 or -0.05 times 0.05 each update, then is clamped between 0 and maxSnow. The comments already say the 0.05 means "per-second to per-update". So the number is the update interval, hardcoded in several places.

I'll swap each literal for GameLogic.serverFrameTime, the server's real update interval, so a single value sets the step everywhere. A local constant in ServerModel would tidy this one file, but the same 0.05 also shows up in WatercraftServerModel's sinkTiltSpeed step and in AquaticObjectServerModel's explicit Euler integration. A constant private to one class would not link those to the real tick rate, so I'm changing them all together. The clamp bounds, sinkMode selection and sinkBottom choice stay as they are. Only the step size changes.

The comments that quote worked numbers, such as -0.025 per update, 0.0005 per still update, and 1200 updates to reach the 0.6 cap, only hold when the frame time is 0.05. They probably need rewording to state the rule rather than fixed counts. Since values are clamped, a larger frame time only makes each step coarser and can't overshoot maxSnow or 0. A test should check that, at a frame time of 0.05, the speeds and snow deltas match the old values exactly. It should also check that at another frame time, the simulated seconds to reach a sink level or the snow cap stay the same.